Messages with ten or more parameters come out wrong. A placeholder like "%10" gets partly replaced as if it were "%1" followed by a literal "0", so the tenth argument and later ones show the wrong values. Every placeholder should map to its own parameter.

The conversion walks paramList from index 0 upward. For each index it does a plain string Replace of "%" plus the 1-based number with the matching 0-based format item. The existing comment already admits the flaw. When i is 0, "%1" also matches the start of "%10", "%11" and so on, so "%10" turns into "{0}0" before its own turn comes. The tenth parameter is never substituted, and the text shows the first argument followed by a stray zero.

The smallest fix is to run the same loop backwards, from paramList.Count - 1 down to 0. The longer, higher-numbered placeholders are then replaced before any shorter prefix can match them. The output braces contain no "%", so later passes cannot hit them again. A regex or a token parser would also work, but reversing the loop keeps the Replace approach and the comment style as they are. A test should format a message that has at least eleven parameters and uses "%1", "%10" and "%11". It should check that each placeholder maps to the right argument.